The Rat King boss still identifies its grab-miss, Pied Piper stampede start and player join/leave messages with older message enums. The rest of the actors, including the other grabbing boss, now use the shared network message IDs. Because of this mismatch, a missed grab or a stampede started on the authority may not be recognised the same way by other peers, and per-player rat pools may not be set up when someone joins. The Rat King should use the same message identifiers as everything else, so these events behave consistently in networked play.

Today the Rat King handles four message IDs from three separate enums, and links three of them. When a grab attempt finds nothing, it sends CharacterMessage.ChangeToGrabAntic. Announcing the Pied Piper stampede sends BossMessage.StampedeStart with a RatKingStartPiedPierStampedeExtraInfo carrying the spawn side and pattern. Player join and leave use GameMessage.JoinGame and GameMessage.LeaveGame. Other messages in the same link list, such as ActorSpawned, ActorSpawnedToGrab and CharacterThrown, already come from GameNetworkMessageType. So the class mixes two numbering schemes, and the integer casts hide that.

The other boss with the same grab logic is moving to GameNetworkMessageType.GrabMiss in place of its old cancel message. Other actors are moving to GameNetworkMessageType and CalteRia.Messaging.MessageType for spawns and activation. The Rat King is probably the odd one out. Its old enum values likely either no longer exist or collide with, or fall outside, the range the network layer routes. ChangeToGrabAntic is also a misleading name: the handler only acts when HasAuthority, and it is there to react to a miss, not to enter an antic. The stampede start has a purpose-built GameNetworkMessageType.RatKingStartPiedPierStampede whose name matches the extra-info type the Rat King already sends. Join and leave are engine-level events, so they belong to CalteRia.Messaging.MessageType.

I could define local aliases or keep a private enum that maps onto the new values. That would leave two sources of truth for the same integers, and it would drift again. Instead I swap each use directly to the shared identifier. Every link, case label and send site then names the same constant, and the compiler catches any I miss. There are four grab-miss send sites across the two grab states and one stampede send site. The LinkMessage entries have to change together with the ProcessMessage cases. If I change one side only, the object would silently stop receiving the message.

The handler bodies must not change. The GrabMiss case keeps its HasAuthority guard. The stampede case still only runs when RemoteRole is Authority, so the peer that sent it does not start a second stampede through its own handler. The JoinGame case still builds an owned pool of 10 rats per player from RatTemplatePath, seeded by ParisMath.GetDeterministicHashCode of the player ID, so every peer produces the same rats. The LeaveGame case still removes that pool. Only JoinGame appears in the link list, and that stays as it is. Whether LeaveGame actually reaches this object without its own link still needs a look. Some comments still refer to "the StampedeStart handler", so I should reword them to match the new name.

I also need to check that the new GameNetworkMessageType values are registered with the network serializer. RatKingStartPiedPierStampedeExtraInfo and JoinLeaveGameExtraInfo have to round-trip under those IDs. The other boss sends GrabMiss with a trailing true argument, but the Rat King calls here pass none. I should confirm what that argument controls before assuming the two bosses behave alike on miss.

A test should check four things. A grab miss on the authority reaches the GrabMiss case and does nothing on a non-authority instance. A stampede started on the authority arrives at a proxy with the same side and pattern, and it is not re-entered on the sender. A join creates the owned rat pool with the deterministic seed, so two peers agree on it. A leave removes that pool. The test should also confirm that no old enum identifiers remain anywhere in the class.